In the System Settings dialog, the OK and Cancel buttons in the bottom button strip are not placed where they should be. They end up pushed too far right or out of view instead of sitting at the bottom-right corner. Users need them visible and anchored there, including when the dialog is resized.

The button panel is created with only a Height of 40 and Dock set to Bottom, so its width starts at the Panel default. cmdOK and cmdCancel are then added with fixed locations at x 310 and 395 and anchored Top|Right. WinForms records a right-anchored control's distance to the right edge using the parent's size at the moment the control is added. That distance is computed against the narrow default width, probably leaving a negative margin. When docking widens the panel to the form's 480-wide client area, both buttons shift right by the difference and land outside the visible area.

The smallest fix is to create the panel at its real size, 480 by 40, matching the ClientSize set just above. The anchor offsets are then correct from the start, and docking keeps them right-aligned on resize. I could instead reorder the code so the panel is docked before the buttons are added, or switch to a flow layout. Both touch more code for the same result. One edge case is that the 480 must track ClientSize if the dialog's width ever changes. A check should open the dialog, confirm both buttons lie fully inside the panel at their intended spots, and confirm they stay at the same right margin after resizing.